In the regex parser, two places check the status from `ckl` by casting it to an integer and comparing with zero. They should compare against the enum's named "OK" value, so the intent is clear and the checks do not depend on the numeric layout of `ATL.REParseError`.

`ckl(d)` returns an `ATL.REParseError`. Two call sites cast that to `int` and test it against 0 to decide whether to return -1 at once. One is in the brace-body handling, where an empty body is otherwise accepted only if `ctz` finds the closing brace. The other is the empty-group path after a negative `ckq`, which is accepted only if `ctz` finds ')' and uses a NOP as the call target. The cast works only if `REPARSE_ERROR_OK` is numerically zero. It hides what is meant and would break quietly if the enum's values ever changed. Comparing directly against `ATL.REParseError.REPARSE_ERROR_OK` states the intent and needs no cast.

As long as OK's value is 0, behaviour stays exactly the same. I should confirm that in the enum definition. The surrounding comments about a nonzero or zero `ckl` can stay. Other places that compare `ckl` results through integer casts are probably worth a grep. Tests should cover three cases: an empty `{}` body, an empty group `()`, and a `ckl` error in each path, which must still yield -1.